When a table closes at the top level, the table handler passes it to the document. When the handler later finishes, it passes the same table to the document again. The document therefore receives duplicate tables, and output can show a table twice. Each table should reach the document exactly once, whether it was closed normally or left open at the end.

In this class, currentTable is passed to ndxsbi.lmptfx().kttgsg in two places. The first is the table-end path: when groupDepth is 0, the table's value is recorded in tableStore under tableCount and the table is handed on. The second is yxvvfw, which hands on any non-null currentTable. Neither path clears currentTable, so a table that was closed properly is handed on again by yxvvfw. I could null out currentTable after the hand-off instead. But yxvvfw and other code may still read currentTable, and the tableStore write needs the table right before the hand-off. So I'll track the hand-off with a separate flag. It is set after the first hand-off, reset to false each time a new table is created, and checked in both hand-off paths. The tableStore record still runs every time, because only the hand-off is guarded.

Sibling handler classes have the same pattern and need the same fix. Tests should cover three cases. A closed table must reach the document once. An unclosed table must still be handed on by yxvvfw. Two tables in sequence must each be handed on.